The COM interop interfaces for the WGestCom tables, such as CamTableProtDet and its sibling table interfaces, carry their type library flags as bare magic numbers (4160 on the interface, 1 on GetEnumerator). Nobody can tell from reading them what the flags mean. I want these attributes to state their meaning plainly while keeping exactly the same flag values the type library defines, so COM behaviour stays unchanged.

Right now every table interface declares TypeLibTypeAttribute with a literal 4160, sometimes cast to short and sometimes not. Each GetEnumerator, the one with DispId -4, declares TypeLibFuncAttribute with a literal 1. One of the doc comments already says 4160 is Dual | Dispatchable, which confirms the meaning, but the attribute lines themselves stay opaque. The comments also say the value has to stay as imported, so the numeric result must not change. The named form TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable should give 4160, and TypeLibFuncFlags.FRestricted should give 1. Both attributes have constructor overloads that take the enum types directly, so I don't need a cast.

I'm changing only the attribute arguments. GUIDs, DispIds, MarshalAs and MethodImpl stay as they are. The other table interfaces written the same way should get the same treatment, so I still need to search for any remaining literal 4160 or short-cast 1. A useful test would read these attributes back through reflection and check that TypeLibTypeAttribute.Value is 4160 and TypeLibFuncAttribute.Value is 1. That proves the values are the same.